The grid painter has two problems. Building it for a DataGrid that has no data source yet throws, because it reads the source's type name. Disposing it only deregisters from the saver. It never releases the row brushes, and it never lets the base class finish its own disposal, so the painter never reports itself as disposed. The painter should work on an empty grid and clean up fully when disposed.

In the branch where the grid shows column values, the setup sets mTableStyle.MappingName from mDataGrid.DataSource.GetType().Name. A DataGrid with no DataSource yet dereferences null there, so creating a CGridPainter for it fails. An empty mapping name is a reasonable fallback when there is no source. I'll guard that one expression and leave the rest of the setup as it is.

Dispose(bool) currently only calls mSaver.Deregister(mDataGrid) when disposing and a saver exists. It never calls base.Dispose, so the painter is probably never marked as disposed. The brushes in NormalRowBrushSet, NormalRowBrushSet2 and CurrentRowBrushSet are also never released. I'll dispose each set's ForeBrush and BackBrush when disposing, regardless of whether a saver exists. Then I'll call base.Dispose(disposing) unconditionally. These sets are public fields, so a caller may swap in their own. The doc comment should say that disposing the painter disposes whatever sets it holds at that point. The same missing base call exists in CControlSaver and CSelfSaveControl, so those need it too. Tests should check that IsDisposed is true on the saver, the position saver and the painter after their owners are disposed. They should also check that a painter on a fresh DataGrid gets an empty MappingName.